The app log at LocalApplicationData\ElsaVo\app.log is unreliable. On a first run the startup entry is never written. Messages logged at the same moment from background threads such as the API client, auth and task handlers can collide or get lost. Logging should work from the first launch and from any thread.

Right now `Log` checks the file size against `MaxLogSizeBytes` and then writes, with no coordination. The API client, auth and task handlers call it from other threads. Two of them can race through the size check and the write, or hit the file while the other holds it. The surrounding try swallows the failure, so the message just disappears. I'll add one static lock object and put the existing try statement under `lock`. That keeps the fix inside this file, so no caller has to change. A queue with a dedicated writer would be more machinery than the log volume probably justifies.

Separately, the startup `File.WriteAllText` to `LogPath` assumes the ElsaVo folder exists. On a fresh profile it doesn't, and the catch hides the failure. Creating the directory first fixes that. I still need to check whether `Log` itself can run before startup creates the folder. A test should log concurrently from several threads and confirm every line lands intact. It should also start with the folder deleted and confirm the startup line appears.